Two first-run wizard problems need fixing and tests.

On the first choice page, the school-type selector sets the wrong grade. Its first entry is the guidance schools, but choosing it sets Primary. Choosing the rural primary entry sets RaahnamaVirtual. Each entry should set the grade it names.

On the data-file page, a path typed into the box is ignored. Only a path picked through Browse is converted. Next also stays enabled after the box is cleared. The second library grade is handled like a file-picking grade, though it should take a folder like the first library grade.

In the first page's handler, cmbSchoolType_SelectedIndexChanged maps index 0 to Primary and any other index to RaahnamaVirtual. Entry 0 is the guidance schools, so the mapping is backwards. The constructor comment that relies on it is wrong as well. The fix is to swap the two branches and update that comment. The page sets SelectedIndex to 0 while it is being built, so right after construction WhichGrade should already be RaahnamaVirtual. A test can check that, then set the index to 1 and expect Primary.

On the data-file page, txtDATPath_TextChanged only turns btnNext on once the box has text. It never records the text. The conversion therefore uses whatever Browse stored: DATPath for the library grades, and selectedFileNames for the others. I'll have the handler store the typed text in the same place Browse would. For KetabKhaneh and KetabKhanehDore2 it sets DATPath. For every other grade it replaces selectedFileNames with a one-element array, but only when the text differs from the current first entry, so a path Browse just wrote isn't rebuilt for nothing. btnNext.Enabled then simply follows whether the box is empty. The Browse handler also has to treat KetabKhanehDore2 like KetabKhaneh, so that grade opens the folder dialog and not the file dialog. IFrmP22's txtPath_TextChanged has the same enable-only-once flaw, so it gets the same one-line fix.

Constructing the data-file page normally would set up file dialogs whose filters are hidden strings. I'd rather not depend on those. In the test I'll create the page uninitialized, run only the frmWizard base constructor, give it a TextBox and an initial selectedFileNames of one empty string, wire TextChanged to the handler, and attach it as the host's Page2.

The test should pin down three things. First, for a library grade, typing a folder that holds STUDENT.DAT makes Page25.DataFiles list that file. Second, for a non-library grade with isFromFloppyDisk false, typing the file's path makes FileNames return exactly that path and enables Next. Third, clearing the box disables Next again. How DataFiles expands a folder probably lives in DATPath's setter or in Page25, so I still need to check that it matches.